Many source files across the imaging and analysis code carry `using` directives for namespaces they no longer reference. Examples are the vessel-map, stage, scanning-data and image-counting imports in the all-wells job image code. These imports clutter headers, trigger IDE and analyzer warnings, and suggest dependencies that do not exist. The wanted outcome is import lists that name only the namespaces each file actually uses, with no change in behaviour.

In the all-wells job image file, the header imports several namespaces that nothing in the body appears to use. These are `Solletra.Drawing.DataContainers.VesselMaps`, `Images.ImageHandles`, `Instrument.Stages`, `Solletra.Extensions`, `DataMgr.Scanning.Data`, `Analysis.Jobs.ImageCounting`, `Images.Lives`, `ScanVesselImages.Locations` and `DeepView.Paints.ImageTypes`. They are probably left over from earlier refactoring. The same pattern shows up in the single-plane color image, chemotaxis, spheroid, angiogenesis, channel and web-service client files, so I am doing a broad sweep rather than a one-file fix.

I am removing only directives that nothing resolves against and leaving the rest, such as FreeImages, Tiffs, Newtonsoft.Json, System.Drawing and DeepView.Controls, exactly as they are. The main risk is an import that looks unused but supplies an extension method or resolves a type-name ambiguity; `Solletra.Extensions` is the obvious one to check. Removing such an import would break compilation or quietly bind a call to a different overload. I still need to confirm that each trimmed file builds with no new errors and that no ambiguous names resolve differently. No behavioural test applies. A clean build, plus the existing tests passing unchanged, is what shows the cleanup is neutral.